GetAllSuplliers in the web service has a misspelled local name and writes the LORVELIX namespace out in full for Factory, unlike the rest of the file. It should read cleanly and match the surrounding style, with no change in what callers receive.

Today GetAllSuplliers builds its reply in a StringBuilder named serilaizerString. It calls LORVELIX.Factory.GetSuppliers.GetAllSupplier(). When LogicResult is true, it appends the serialized ResultList. Otherwise it appends "0". On an exception it appends "0" and logs through LogError.Get.Log. The existing comment says the fully qualified LORVELIX.Factory is the same Factory that the using directive already brings in, so the long form only adds noise. I plan to spell the builder's name correctly and shorten the call to Factory.GetSuppliers.GetAllSupplier(). I am leaving the public method name alone even though it is also misspelled, because renaming a WebMethod changes the service contract for clients.

The one real risk is name resolution. I need to check that plain Factory still binds to LORVELIX.Factory and that no other Factory type or namespace in scope makes it ambiguous or points it somewhere else. If that holds, behaviour does not change. A test should pin down three outcomes: serialized JSON when LogicResult is true, "0" when it is false, and "0" plus a logged error when the call throws.